When the account logger response comes back, the game only records the logger id. The title has no way to know that the reply has arrived, or that the server reported the account as opened elsewhere. It needs both so it can close the session when that happens.

Today ResponseLogger parses the JSON reply and walks every node[i][j]. Where it finds "lLogger", it stores it into CGlobalUI.lLogger. The reply's result code is ignored. Nothing marks the request as finished, so code waiting on the title screen cannot tell "no reply yet" from "reply with no logger". Per the new doc comment, result 2 means the account was opened on another device, and the title is the place that ends the session.

I'll read "iResultCode" in the same nested loop into a CGlobalUI field, m_iLoggerResultCode. After the loops I'll set m_bLoggerInfo true, so it is raised even when neither key is present. This mirrors how ChatManager now sets bFriendInfo. Handling this in the response callback itself would couple it to UI teardown, so the title polls instead. Both fields have to be added to CGlobalUI, and the title probably needs to check them. A test should pin down that the flag is set, and that result 2 is stored.